The WinCC bridge no longer compiles against the current shared business library. Several enum members and a constructor it relies on have been renamed or reshaped there: the process command types, the mount type, the safeset location, the Exchange MAPI capability status and the wizard type. On top of that, WinCC scripts cannot reliably create the bridge through COM, because the class has no fixed COM identity. The bridge should build again with its behaviour intact, and WinCC should be able to create it under a stable ProgID and GUID.

ComBridge is the single entry point that WinCC uses, through COM, to reach the workflows. It also hides the STA requirements of the old dialogs. At the moment the class carries no interop attributes. Its COM exposure therefore depends on assembly-level defaults, and its CLSID is whatever regasm derives. That identity is fragile for a consumer such as WinCC, which binds by ProgID. I want to mark the class ComVisible(true) and give it an explicit Guid, plus a ProgId of "TalviVel.WinCC.Bridge.ComBridge". That way registration stays stable across rebuilds. Doing this requires System.Runtime.InteropServices.

The build failures all come from the shared library's enums and one constructor having moved under this file. In the switch that maps a command type to a ProcessMode, RestoreVM, RestoreASequenceWithMount, RestoreASequence and AgentToVaultBackup are now Restore, Mount, Other and Backup. The mapping to VSMP_PROG_RESTORE, VSMP_PROG_MOUNT, VSMP_PROG_OTHER and VSMP_PROG_BACKUP must stay one to one. Backup must keep sharing its arm with default, so unknown values still fall back to backup. I'm renaming the case labels only; I am not restructuring the switch. The mount capability check now asks for MountType.CBFS instead of CbfsClient. The MAPI capability fallback now starts from RestoreNotAvailable instead of MapiRestoreUnavailable, still cast through int into the uint errorStatus.

Two spots are more than a rename. The Exchange 2010 mount options used SafesetLocationType.Latest through a one-argument SafesetLocation constructor. The constructor I'm moving to takes a type plus a second argument, so I'm passing SafesetLocationType.Vault with null. The code sets options.SafesetId explicitly right after. So the location type mostly says where the safeset comes from; I'm assuming it does not choose which one. I still need to check in the restore code that a null second argument is accepted for a vault location. I also need to confirm that an explicit SafesetId takes precedence the way Latest used to. The other spot is the wizard model, where WizType moves from WizardType.Mount to WizardType.SelectJobToRestore. I take this to mean the mount flow now opens on job selection in the shared wizard. It is worth checking against the restore wizard sequence that the mount path still ends in a mount.

I considered keeping the old names alive through aliases in the shared library. I'm not doing that. The library is actively being reshaped: the agent classes are picking up new overrides and import aliases around the same time. Shims would just drift. The bridge should follow the library's vocabulary directly, since it is a thin adapter anyway.

Tests should pin the command-type mapping for each of the four values, plus an out-of-range value falling into the backup arm. A reflection check should assert that ComBridge is ComVisible and carries the exact Guid and ProgId. Ideally a registration smoke test creates it by ProgID from an STA thread. For the Exchange mount path, a test should confirm the built options have IsMount set, use a Vault location and carry the given SafesetId, timeout and password.